The member that annotation and widget classes use to reach their underlying annotation dictionary has a name that does not say what it is. Code that reads or writes /AP, /AS, /MK, /V, /Parent and similar entries reads as if it were working with some "condition" object, not the annotation's own dictionary. That makes the checkbox/radio widget code, and every other annotation and form class, harder to follow and review. I want the member named after what it holds, across all annotation and form classes, with no change in behaviour.

In this widget class, every access to the annotation's own COS dictionary goes through a member called ProcessCondition. The constructor uses it to find /AP and /N and to climb to /Parent when working out the export value. The state property uses it to read /AS with an "/Off" default, to write /AS, and to write /V only when the widget already holds a non-empty /V. The check-style property uses it to read, create and prune /MK, and the export-value setter, the appearance-setting code and ConnectStub use it to get or create /AP. In every case the member is simply the annotation dictionary, and the name hides that.

The fix is to rename the member to AnnotationDictionary and update every use. Adding a second, well-named accessor alongside the old one and moving callers over gradually is possible, but it would leave two names for the same dictionary and let new code keep using the bad one. The member is defined in a shared annotation base and used by many subclasses, including the screen, sound and push-button classes, so the rename has to cover all of them in one step, or the build breaks. I will leave other unclear names in this file alone, such as GenerateStore and DisconnectCondition. Renaming them is separate work, and doing it here would blur the review.

No logic changes in this class. Each access keeps the same key and the same default: "/AS" with "/Off", "/V" with "", and the PdfNames keys AP, N, Parent, MK, CA and AS. The conditions stay the same. /MK is created only when it is missing on a non-Unknown style, and removed when clearing /CA leaves it empty. /V is rewritten only when already non-empty, and the state write is skipped when the value equals DisconnectCondition. /AP is created in the appearance-setting code only when a state appearance is being set and none exists. I need to watch that no call site is missed, that none is turned into a different member, and that no comment or default string is changed along the way.

Beyond the classes I know about, I still need to search the whole project for any remaining ProcessCondition uses. Other annotation types, field classes and helpers that reach into the base class probably use it too. I also need to check the member's accessibility. If it is visible outside the assembly, the rename breaks outside subclasses, which would call for a release note or a short-lived obsolete forwarder. If it is internal or private protected, a plain rename is enough. XML doc comments that mention the old name should be updated as well.

The risky edge cases are wherever the dictionary is both read and written in the same path. One case is the export-value logic, which reads /AP, finds the state name, and may walk up to /Parent. Another is the appearance-setting code, which creates /AP and then nests the state appearance under the given appearance type. A mechanical rename keeps these paths intact as long as every line referring to the same dictionary moves together, which is why I want the rename done in one pass, not file by file.

Tests should confirm that behaviour is the same on both sides of the rename. For the checkbox widget, I want tests for these cases: loading a widget whose /AP /N holds a non-Off state yields that name as the export value; setting the state writes /AS, and /V only when /V was already non-empty; setting the style creates /MK with the right caption; setting Unknown removes /CA and drops /MK when it becomes empty; and ConnectStub and the appearance setter keep /AP consistent. If the project builds cleanly and these tests pass unchanged, the rename is complete.